In the HCM 6th presentation code, a presenter that has a signal node and an approach ID of 9 or less, but no lane group, causes a null-reference crash. The enable and disable checks read lane group fields without checking for null. The view should treat a missing lane group as "not applicable" rather than throw.

DisableIfNotSignalOrProhibTurn already checks that Presenter and SignalNode are non-null and that ApproachId is at most 9. It then reads Presenter.LaneGroup.mLaneGroupApproachId and mLaneGroupDirection to call GetLaneGroupTurnType, so a null LaneGroup throws. The method further down has the same flaw: when ApproachId is at most 9, it sets phaseableFlag by calling Approach.IsPhaseable on LaneGroup.mLaneGroupDirection. A presenter probably has an approach selected before a lane group is resolved, or the lane group can simply be absent.

The smallest fix is a null check on LaneGroup inside each existing condition, placed before the field is read so that && short-circuits. The first method then skips the true branch, and the second leaves phaseableFlag false. The case with ApproachId above 9 does not read LaneGroup in the first condition and is left alone. I could guard the whole method with an early return, but that would also change the ApproachId greater than 9 path, so I keep the checks local. A test should set LaneGroup to null with ApproachId 9 or less and confirm neither method throws.